The mission code has grown hard to read. Some local names say nothing, such as `default_count`, `faaue` and `run`, and some casts add noise without changing meaning. I want it cleaned up for readability, with mission selection, reward capping and progress counting behaving exactly as they do now.

In the reward selection, `default_count` holds the number of default ranks from `MilitaryRankFactory.GetDefaultRanks()`. When `rankIndex` equals that count minus one, the code sums `Stamps` across `BaseData.missionEngine.CurrentMissions` to cap rewards. Each entry is typed `IMission` but is cast with `as Mission` before reading `Stamps`. If `IMission` already exposes `Stamps`, that cast is redundant. It is also a small hazard: an `IMission` that is not a `Mission` would give null and throw. So I rename the count to `defaultRankCount` and read `mission.Stamps` directly. Before relying on that, I should confirm that `Mission` does not hide `Stamps` with `new`, since the value could then differ.

In the other mission classes, the fury-attack event local `faaue` and the distance event local `run` get descriptive names. I also drop the casts around `score` that implicit numeric conversion already covers. A test should pin down that the last-rank stamp cap still sums every current mission's stamps, and that the fury-attack and distance counters advance only under their stated conditions.